When products are exported to the RedCart shop, a '+' or '%' in a product's name, symbol or producer name does not arrive intact. A product symbol like "P+5" comes out with a space where the plus was, and a producer called "Firma+" comes out wrong in the same way. The symbol is also what a later run uses to find existing products through fk_symbol, so those products cannot be matched and updated. Names, symbols and producer names should reach the shop exactly as they are stored, except that '&' still becomes a space.

Today the product upload builds each field of the form body by string concatenation. The description already goes through HttpUtility.UrlEncode. The name, products_symbol, fk_symbol and products_model do not. The name only has '&' swapped for a space, so that it cannot split the body into a new field. The price-only update path sends products_symbol and fk_symbol the same raw way. addProducer also sends pr_name raw after the same '&' replacement.

The cause is that the server form-decodes the body. A raw '+' becomes a space, and a '%' followed by hex digits becomes some other character. The '&' replacement only guards against field splitting. It does nothing for these other characters, so a symbol like "P+5" is stored as "P 5". Because fk_symbol is how the second run recognises an existing product, a product whose symbol contains '+' is probably not matched on that run and gets handled as new.

One option is to extend the existing character replacement to cover '+' and '%' as well. That would keep destroying data: the shop would see spaces instead of the real characters. Encoding each value with HttpUtility.UrlEncode, as the description already does, sends the exact text and also takes care of '&' by itself.

Even so, I keep the '&'-to-space replacement in front of the encoding for both the product name and pr_name. The tests already expect "Kowalski   Syn", and the producer name needs to keep being sent the same way it is now. Changing that is a separate decision. The parameter keys such as parameters[n][products_name] stay unencoded, just as the description's key is today. Numeric fields like price, weight, quantity and the ids carry no special characters, so they can stay as they are. Symbol values appear in both the full product upload and the price update, and all of those sites have to change together, or fk_symbol would differ between the two paths.

The test should add a product with symbol "P+5" and producer "Firma+" to the large-package import. It should assert that the producer list holds "Firma+" and that fk_symbol is "P+5". It should also check that the product name "Towar P+5" comes through whole. Running the import a second time with the same products must still leave three products, not four, which shows the encoded symbol is matched on update.

That product's category is given as a backslash path, A\B\C, so category lookup with a backslash separator runs in the same import. The test should therefore also pin the product's category link.